The label jobs set up at the start of a run take their inputs from production status members whose names do not describe what they hold. The names suggest a location, a production date and the last pallet and case serials. Anyone reading the code then misreads how the starting serials are derived. The job setup should read the members under names that match their real contents: run date, base serial number, and the pallet and product label counts.

Right now the current job is built from `_productionStatus.Location`, `ProductionDate` and `LastPalletSerial` plus a constant. The next job uses the same first two members and `LastCaseSerial` plus another constant. The values passed are the right ones. Only the names are misleading: the members actually hold the run date, the base serial number and the pallet and product label counts. The same kind of misnaming is being fixed elsewhere, for example `My.Settings.DefaultQuantity` becomes `LineNum` and the printer control's `Copies` and label size members get new names. So the production status members are being renamed, and this call site has to follow or it will not build.

I only swap member names here. Argument order, the four `ResourceReader.ReadInt32` offsets and the `_firstLabelCount` computation stay exactly as they are, so behaviour does not change. The comment above still talks about the last pallet serial and last case serial. It probably needs rewording to say pallet and product label counts. A test should check that the current job gets `PalletLabelCount` and the next job gets `ProductLabelCount`, and that they are not crossed. Running such a test needs the hidden constants, and every `ReadInt32` here throws, so that check cannot run in this setup.